Exceptions in the other libraries set publish variants, such as NotPublish for camera parameter errors or FilePublish for send-data failures, that our publish-variants enum does not define. That code cannot compile against the shared exception library. Every variant those libraries use should exist in the enum, so the projects build and the publishers can read each exception's variant by its name.

Right now the enum in Peldatro.DifferentPublishExceptions ends with Print and Show, and Show carries the comment "only show/exchange". The code in the other libraries refers to many more names. CameraParamsReceptionException moves its default to NotPublish, the new SendDataException constructor sets FilePublish, and there are dozens of other spellings in mixed casing, from LogError and Silently to rethrow and user_mode. There are two ways to fix this. One is to map each caller onto the few existing members. The other is to add the names themselves. I add them, because the publishers decide by the variant's name, so each distinct name has to survive as its own member rather than be folded into a near-synonym. I append them after Show, which gets a trailing comma. That keeps every existing member's numeric value unchanged, which probably matters if anything stores the numbers or serializes the exceptions. Casing differs only in spelling, and C# is case-sensitive, so names such as Log and log would be separate members, and nothing collides. I still need to check that no name duplicates an existing member above Show.

The exception publishing tests exercise the behaviour this enum feeds into. An exception marked Show has to end the logged chain: it does not appear in the outer exception's log entry, and publishing it alone writes no entry at all. A normal chain must log one line per exception. I should also confirm that the other libraries compile with their variant names, and that whatever reads the names treats the new names as intended.